The user-details form no longer builds against the current form and framework API. It still reads the form caption through a method call. It also assigns directly to an application's selected state, to the persona panel's locked state and to the main frame's user role. The API now probably exposes these differently. The form should build again and behave exactly as before: the EndModal cancel message still names the form, applications the user may handle are still pre-selected, the persona panel still locks for non-admins editing someone else, and the current user's role still refreshes after saving.

Today this form talks to the framework in four places that no longer fit the API. EndModal builds its warning text with `Caption()`. The load routine loops over `MainFrm.ROOTSYSTEM.APPLICATIONS` and writes `Ap.Selected = EDITINGUSER.CanHandleApplication(Ap)`. It then sets `PAN_PERSONA.Locked = (...)`. After a successful `SaveToDB`, when the edited user is the current one, the save path assigns `MainFrm.UserRole = IMDB.Value(...)`. The sibling forms are changing in the same way: `Caption` is read as a property everywhere, and `Locked`/`UserRole` assignments become setter calls. That tells me the framework now exposes the caption as a property and expects explicit setters for these members. This file has to follow the same pattern.

UserRole makes the cause concrete. In this same file, `MainFrm.UserRole()` is called as a method in the `SetFlags` and `Locked` expressions. Assigning to it therefore cannot work, and the value must go through `MainFrm.set_UserRole(...)`, as the login form is also doing. Likewise, `PAN_PERSONA.set_Locked(...)` and `Ap.SetSelected(...)` replace the direct assignments. I want to keep the boolean expressions exactly as they are, including the `EDITINGUSER != MainFrm.CURRENTUSER` reference comparison and the `compareTo(..., true) != 0` check against the SYSADMIN constant. This is an API adaptation, not a change in behaviour.

I could instead add settable properties in the base classes so the old assignment syntax compiles. But the rest of the code base is being moved to the setter calls, and UserRole already has a method of that name, so a property with the same name would clash. Following the existing convention is the smaller and more consistent step.

For Caption, switching from `Caption()` to `Caption` inside the string concatenation should give the same text. The concatenation still converts the value to a string. I should make sure the property's string form matches what the old method produced, probably an IDVariant's string value. `SetSelected` is worth a brief look too: it might do more than a plain field write, such as marking the document as modified. Since the collection is then bound to `PAN_APPLICUTENTE` via `SetQueryCollection`, any side effect should be harmless, but I want to confirm it. The call order stays the same: selection happens before binding, and the unload comes before the role update.

A test should check that the form compiles and that the behaviour is unchanged. Cancelling in EndModal should log a message containing the form caption. Opening the form for a given user should pre-select exactly the applications that `CanHandleApplication` accepts. A non-admin editing another user should see `PAN_PERSONA` locked, while the same user or an admin should not. After saving the current user, `MainFrm.UserRole()` should return the role stored in `FLD_PERSONA_RUOLOPERSONA`.